When an email is exported to Outlook .msg, images embedded in the HTML body through cid: links, such as a logo, are lost. Only real attachments are saved, so the exported message opens with broken images. Inline parts should be kept in the .msg and shown in place.

Right now the MSG writer loops over message.Attachments only. For each one it writes the content to a stream and adds it under a unique name from ExportNames, because MsgKit refuses two attachments with the same name. Linked resources in a multipart/related body are not part of Attachments, so the HTML's cid: references point at nothing. I'll take the inline parts from the shared base helper that the HTML writer also uses: body parts that carry a Content-Id, are not attachments and are not text parts. I'll concatenate them onto the attachments rather than write a separate loop, so they go through the same naming and writing path.

MsgKit's Add takes a rendering position, an inline flag and a content id. I'll pass -1 for the rendering position, !attachment.IsAttachment as the inline flag, and the part's ContentId, so the body's cid: links still resolve after a name clash renames the file. A test should export the logo message to MSG and check that the inline part is present and marked inline with its Content-Id.